Adding a sign-in key (e-mail, mobile number or Facebook) from the user screens no longer builds against the current shared model and client service. The Facebook key type is now called FacebookId. The client's user key stores its type as a string. The service now saves a single key instead of taking arrays. Adding a key should work again, both during setup and from the normal screen, with Facebook keys recorded under the new type name so the key list shows them with the right icon.

Right now this view model builds a UserKey with KeyType set straight to the enum value and tests for KeyType.Facebook, both when saving the access token and in the switch that picks a verification screen. During setup it calls UpdateUserKeysAsync with a one-element array and hardSave false. Otherwise it calls AddUserKeysAsync. The key-list view model now compares _userKey.KeyType against KeyType.FacebookId.ToStringValue(), so the client-side UserKey's KeyType is a string and the enum member is FacebookId. Probably both Ixdetec.Shared.Model and the client's Model namespace are reachable here and each has a type with one of these names, so the plain names are ambiguous.

I'll add using aliases that pin KeyType to the shared enum and UserKey to the client model. That is less noisy than qualifying every use. I'll convert the enum with ToStringValue() when building the key, the same way the list view model reads it back. Both branches will send the one key through the service's PostUserKey. I still need to confirm that method's signature and that it returns a bool, because the setup branch writes that result into ConfirmationPage.Value and the other branch branches on it. The setup path loses its separate hardSave false call. Its old comment explaining that flag goes too, and I need to check whether the setup flow relied on a non-final save anywhere else.

The Facebook case in the switch has to move to FacebookId in the same edit, or the view model does not build. A test should check three things. A Facebook token is posted with the FacebookId string value. The setup branch hands the service result to the page unchanged. A failed save in the normal branch leaves the user on this screen.